The builder for the aerolab panel sits at the very bottom of the scene-building class, after the loadout code, and far from the campaign hub builder that describes that panel. Anyone reading the hub has to scroll past unrelated code to find how the aerolab is put together. Please move the aerolab panel's construction so it sits just before the campaign hub builder. Its documentation comment should move with it. The built scene must stay exactly as it is: the same objects, names, sounds, labels and wiring. This is purely so the file reads in a sensible order.

Today the `Aerolab(Transform root)` method is the last member of the static `Scenes` class. It comes after the method that wires up the loadout panel, the one ending with `list.choosers = new[] { fighterObject.transform, slotsObject.transform };`. The campaign hub's doc comment says the hub holds the main panel, the loadout panel and the aerolab panel, so the hub builder probably calls `Aerolab`. Right now a reader meets that call long before the definition, with the loadout code in between. The method itself creates an inactive "Aerolab" object under the root with an `AudioSource` and a `WorkshopChooser`. It sets `parentMenu`, the move and unlock clips, a "Pivot" child, an empty `arrows` array, an empty `choicePrefabs` list, an "MkLabel" prefab, and the six text meshes (Name, LoadoutStats, Stats, UpgradeStats, Cost, Scrap). Then it returns the panel's transform.

The fix is to relocate the whole method, doc comment included, so it sits directly above the campaign hub builder's comment, right after the method that ends by adding `WorldToScreen` to "reticle_lockon". C# doesn't care where a static method sits inside a class, so the call site and the signature stay as they are. The method body moves unchanged: the same names, clip keys, fields and return value. I considered folding the aerolab code inline into the hub builder. I rejected that because the hub method already builds the loadout panel, and a separate, documented helper keeps each panel readable on its own.

The edge that needs care is the brace structure at the old location. When the method goes away from the end of the class, the loadout method's closing brace still has to be followed by the class's closing brace, so the `}` lines must not get eaten or duplicated. At the new spot, a blank line should separate `Aerolab` from the method before it and from the hub's doc comment, matching the spacing elsewhere in the class. Nothing else in the project should need touching, since no name, signature or visibility changes. I still want to confirm that nothing relies on reflection over method order, which would be unusual.

Because behaviour shouldn't change, what a test should pin down is that the hub still produces an inactive "Aerolab" child under the root. That child should carry an `AudioSource` and a `WorkshopChooser` whose `parentMenu` is the root, whose `pivot` is the "Pivot" child, and whose six label fields point at meshes with the expected names. A compile plus any existing scene-construction check should cover the rest.